The scripts still depend on the Boo runtime helpers for basic work: unboxing integers out of a UnityScript Array and turning numbers into text. The project should compile and run without the Boo.Lang assemblies, so these calls need plain C# equivalents. In the upgrade menu, buggy colour cycling has to keep saving and showing the same colour ids it does today.

In menuButtonsUpgrade, the colour list arr is a UnityScript Array filled with boxed ints through Push. The code reads those entries with RuntimeServices.UnboxInt32. One place is the lookup that turns the saved BuggyColor id into a position in arr. The others are the two branches of the cycle that write arr[currentColor] to PlayerPrefs and pass it to selectCar.changeCarColor. Boo.Lang and Boo.Lang.Runtime are imported only for that helper. Since every element is pushed as an int literal, a direct (int) cast on arr[i] unboxes correctly. I prefer it to Convert.ToInt32 because it fails loudly if something that is not an int ever lands in the array. I'm keeping UnityScript.Lang because Array still comes from it.

The same removal runs across the other scripts. Some only drop the unused usings. Others swap op_Addition for ordinary string concatenation, as in updateGems and Boost, which gives the same text for an int. Any remaining Boo references elsewhere still need a search before the assembly can go. A test should confirm that a saved BuggyColor maps to the right index, and that cycling past the end wraps to index 0 and stores arr[0]'s id, not the position.